On the ComboBox customization example page, the colors, sizes and stores combo boxes should show custom item, selected item, header, token and "show more" visuals. Today those templates are supposed to come from template definitions in separate XAML content, and that content (for example CustomizationExampleContent.2.xaml) is not loaded. The page can then show blank or default visuals instead of the intended ones. The templates should be defined in code, so that every combo box shows its custom look in both the light and dark themes. The example exists to demonstrate exactly this customization.

Right now the page builds each combo box in code, then assigns templates through `new DataTemplate(...)` around loader methods: LoadColorItemTemplate and LoadColorSelectedItemTemplate for colors, LoadSizeItemTemplate and LoadSizeSelectedItemTemplate for sizes, and five LoadStore* methods for the stores combo's header, item, selected item, token and show-more templates. Those loaders probably depend on the XAML content, and that content is not loaded. So the page gets no custom views, or broken ones.

I want the visuals built purely in code, with the factories kept next to the page in its partial class. For the header and the "+N" chip a plain view factory is enough, so I wrap CreateSelectAllView and CreateShowMoreView in a DataTemplate directly. For the color, text, store item and token cases I have the helpers return a finished DataTemplate: CreateColorItemTemplate, CreateTextItemTemplate, CreateStoreItemTemplate and CreateTokenTemplate. Each helper can then set up its bindings once in one place. It also lets me reuse one helper for both ItemTemplate and SelectedItemTemplate on the colors and stores combos, so I don't keep two near-copies. I don't want to repair the loading of the XAML content instead. The comments make clear that content is not used, and mixing the two approaches would keep the page fragile. Theme colors go through SetAppThemeColor, as in the show-more chip, so dark mode still reads well. The chip binds the whole item with the format "+{0}" because the control hands it the count of hidden tokens.

The old Load* methods probably become dead once nothing calls them, so they need a look and likely removal. Any other helpers should live in the same partial file. A test should check that every template property on the three combo boxes is non-null. It should also check that CreateContent on each returns a view without throwing, that the show-more label renders "+3" for a bound value of 3, and that the theme colors switch between light and dark.